The test helper that signs a browser into the admin pages only ever signs in as the seeded admin (id 1, password admin123). That makes it impossible to check that a user with only some rights is turned away from pages and actions that need others. Tests need to sign in as any user whose id and password they know, while existing callers keep getting the admin session unchanged.

Today the class builds one fixed cookie value at load time, AdminCookie, for user 1 with the password admin123. AdminSession puts that value into a new CookieContainer scoped to the /admin/ path. Nothing can vary the user, so every request a test makes runs with full rights. I want a permissions test that creates a user, grants only Edit and Param_Manage_View, and then checks two things. First, ContentPubType_list now asks for 维护栏目发布类型 and should refuse that user. Second, the user's delete link on the param manage page should be refused while the admin's link succeeds. That needs two sessions side by side, so the helper has to take the user as an input.

The simplest fit is to give AdminSession optional id and password parameters that default to "1" and "admin123", and to build the cookie inside the method instead of in a static field. Every existing AdminSession() call keeps behaving as before, so no other caller has to change, and I avoid adding a second near-identical helper. The password has to match the one the test gave the user ("pw"), or the page will not treat the session as signed in. The test should pin down that the limited user sees "您没有权限进入该页面", that the variable is still there after the user's attempt, and that the admin's delete reports "操作成功" and removes it.